The tblProductSupplier entity in the BLL.LINQ data layer has fallen behind the database. The product supplier table now has a non-nullable flag saying whether the supplier uses the default supplier coding. Supplier-to-product relation rows and receipt parameter article rows now also point at a product supplier. None of this can be reached from the supplier object today. Code cannot read or set the flag, and it cannot move from a supplier to its related products or receipt parameter articles. I want the entity to match the schema so these features can be built on the existing LINQ to SQL model.

Today tblProductSupplier maps its ID, its coding reference through _tblCoding, and an integer _Priority. It also holds EntitySet collections for product value receipt articles, product value return articles, product value receipts, value receipt articles and value receipts. Each collection is built in the constructor with attach and detach callbacks. Those callbacks set or clear the child's tblProductSupplier back-reference. There is nothing for the new bit column, and nothing for tblProductSupplierRelProduct or tblReceiptParametersArticle. Both of those now carry a ProductSupplierID foreign key pointing back here.

The need comes from the schema, not a logic bug. The product supplier table gained a "Bit NOT NULL" column for using the default supplier coding. The two child tables were tied to product supplier by foreign key. On the child side, tblProductSupplierRelProduct and tblReceiptParametersArticle are getting an EntityRef<tblProductSupplier>. Each gets an association named "tblProductSupplier_tblProductSupplierRelProduct" or "tblProductSupplier_tblReceiptParametersArticle", with IsForeignKey=true. Their setters call value.tblProductSupplierRelProducts.Add(this) and value.tblReceiptParametersArticles.Add(this), so those collections must exist on this class or the build fails.

I'll follow the pattern the class already uses rather than invent one. UseDefaultSupplierCoding becomes a plain bool backed by _UseDefaultSupplierCoding, with a ColumnAttribute whose DbType is "Bit NOT NULL". Its setter only calls SendPropertyChanging and SendPropertyChanged when the value actually changes, like the other columns. The two new EntitySet fields are created in the constructor next to the existing five. Each public collection gets an AssociationAttribute whose Name matches the child side exactly, with ThisKey="ID" and OtherKey="ProductSupplierID". The setter uses Assign. The attach and detach methods call SendPropertyChanging and then set entity.tblProductSupplier to this or to null. I could query the child tables by ProductSupplierID by hand instead of adding associations, but that would leave the model unlike every other relation here and break the child setters.

For edge cases, the bool is non-nullable, so new suppliers default to false. That is fine as long as the database default agrees, and it still needs checking. The association names must be character-for-character identical on both ends. LINQ to SQL pairs the two sides by name, and a mismatch shows up only at runtime as a mapping error. The child setters add to this collection and the attach callback sets the child's back-reference. That two-way loop is safe only because the child setter checks whether the value differs, and that check is already in the generated child code.

Other entities change at the same time. tblReceiptParametersArticle gains UseParameterA through UseParameterE and its supplier reference. tblProductSupplierRelProduct gains its supplier reference. The DataContext's .dbml should probably be updated too so that regeneration does not drop these members. Existing callers that build suppliers may need to set the flag on purpose instead of relying on the default.

A test should load a supplier and check that UseDefaultSupplierCoding round-trips through SubmitChanges. It should add a tblProductSupplierRelProduct and a tblReceiptParametersArticle to the supplier's collections and confirm each child's ProductSupplierID equals the supplier's ID. It should remove one and confirm the reference is cleared. It should also confirm that a fresh query pulls back the related rows through the new collections.